In the teacher area's student import, the loop over imported spreadsheet rows names each row `dw`. The name reads like a typo and matches no convention. It should use the usual `dr` for a DataRow so the code reads clearly, in line with the naming cleanup elsewhere in the controllers.

The import loop walks every DataTable in the DataSet and every row in each table. For each row it adds a T_Student: column 0 with the ‘ character replaced and trimmed becomes stu_id, column 1 becomes stu_name, and the same cleaned column 0 becomes psw. It also appends both raw column values to the list `s`. The loop variable is called `dw`, which is unclear and sits oddly next to `dt`. The other controllers are getting the same treatment in this sweep, for example `aa` to `result` or `course` and `picName` to `outlineName`.

I'll rename it to `dr`, the conventional partner to `dt`. The rename is purely mechanical. It has to cover every use inside the inner loop: the three property initializers and the two `s.Add` calls. Behaviour must not change. I'm deliberately leaving the redundant double ToString on psw as it is, since this is naming only. A test importing a small sheet should produce identical students and an identical `s` list.